The mail window end-to-end test breaks in several ways. It opens the mail window as soon as the player's data arrives, before the city has finished loading. It compares label texts directly, but the language table fills those labels with ideographic spaces, so the comparisons fail. It also holds on to one mail data object that may be replaced partway through the test. It never checks the item count in the attachment window and never closes the window. The test should pass reliably and cover the full path through the mailbox, closing included.

Right now the test logs in and enters the game. It then grabs DataManager.Instance.data_Mail once into a local and waits until the player is "Cid", the item bag has cells, and that local reports two mails. Straight after that it calls UIManager.Instance.OpenUIWindow(UITYPE.MAIL). Every later wait on reading or taking a mail goes through the same local. Label checks read UILabel.text directly and compare it with plain ASCII strings such as "Welcome, my lord" and "From: General".

I see three problems. First, the texts come from the language table, and that table uses the ideographic space U+3000 where the expected strings have ordinary spaces. A strict Assert.Equal then fails even though the window looks right. Second, the test opens the mail window while the city scene may still be loading. In the building test the city preloads its windows behind a loading screen, so a window opened during that time can get caught up in the loading and its paths become unreliable. Third, caching the data_Mail reference assumes DataManager keeps the same instance all through the test. I'm not sure it does, and I'd rather not depend on it, so I'll read DataManager.Instance.data_Mail again inside each RunUntil predicate.

For the spacing, I'll add one small helper that finds the object, reads its UILabel text, and replaces '\u3000' with ' '. I'll use it for every label check. Another option is to change the expected strings to contain U+3000, but that hides the real words in the test source. I'd also rather not touch the language table just to make a test pass. Sprite name checks stay as they are, because sprite names don't come from the language table.

For the loading race, I'll wait until SceneManager.Instance.currentScene is SCENETYPE.MAINCITY and UIManager.Instance.IsLoading() returns false before opening the window. The building test checks for QHUI_CityMain and the absence of QHUI_Loading instead. Either approach works, but the manager state says what I actually mean here. The existing RunUntil around OpenUIWindow stays, in case the call is refused the first time.

I also want the test to cover the attachment item count: the LabelNum under ItemGrid/Item(Clone) should read "5". That depends on QHUI_AttachmentMail setting resGrid and mtrGrid from resGridObj and mtrGridObj before it fills them. That code is in the window, so it needs a fix there as well. Without the fix the grids are probably never set, and the counts wouldn't render.

After the attachment is taken, the test should still check the resource total and the bag count on both the client and the host. At the end it should click QHUI_Mail(Clone)/ButtonClose and wait until the window is gone. That pins down that the window can actually be closed. The separate ChatTests change to Assert.Single, and the Chat window fixes for the cooldown and for clamping addNum to chatList.Count, are outside this test.